The prefab builder makes objects that nothing in a scene ever spawns. The coin drop is built as a CoinDrop prefab, but no scene's scripts instantiate it. Such unused prefabs should not be built at all, so that the setup reflects what the game actually uses and stays cheaper to keep up.

Right now Prefabs declares a static coin field next to ammo and heart, and the drop setup builds it with Drop<CoinDrop>("coin"). The same cleanup is happening in the other prefab groups. The dressing builds, for example, drop hanglamp and lootfruit, and the enemy builds drop death, hillfriend, bigCloud, deathTomb, jumpfly and walljumper. Their comments are updated to say that DressingSpawner's lootcoin and the related fields stay empty because no script a scene holds spawns them. Coin belongs in that set: lootcoin on DressingSpawner is already left unassigned, so the coin prefab has no reader.

I am removing the field and its construction outright rather than leaving it built but unused. A dead prefab still costs construction and implies that it is used. Before I delete it, I still need to check the whole project for any other Prefabs.coin reference, since that reference would then fail to compile. A test should confirm that the scenes still build and that ammo, heart and rune come out as before. In particular, rune's comment about LightCreator finding part 0's SCON should stay true.